The journey parser reads the `aircraftfreecirc` field into a local variable called `aircraftcoolbox`. The name has nothing to do with free circulation and misleads anyone tracing where the `FreeCirculationInEU` flag comes from. The variable and the comment that mentions it should be renamed to match the field, with no change in output.

Near the top of the journey handling, I read the `aircraftfreecirc` element of the first JNY descendant, trim it, and store it in `aircraftcoolbox`. Much later, `FreeCirculationInEU` is built from the `aircraftfreecirc` member, not from this local. A comment there says so and names the local as `aircraftcoolbox`. A reader searching for free-circulation handling never finds the local under that name, and "coolbox" suggests a different field altogether. I'm renaming the local to `freecirc` and updating the comment to use the same name.

I don't want to name the local `aircraftfreecirc`, even though that matches the element. It would shadow the member that the later flag logic reads. The `if (aircraftfreecirc)` check would then bind to a string and stop compiling. This change is a rename only, so the flag keeps coming from the member. Whether the journey's own value should feed the flag is a separate question that still needs a look. A test should confirm that for a given journey document and member setting, the emitted `FreeCirculationInEU` value is identical before and after.